Filling a ComboBox's items from a newline-separated string crashes with an index-out-of-range error when the text has more lines than the expected item count. When it has fewer, null entries get added to the list. Separately, a failed Modbus read can leave a previous reply in `rcvmsg0` from an earlier pass and reuse it. Extra lines should be ignored, missing ones skipped, and each read should start clean.

`strsub` fills a fixed array of `itemnum` slots by cutting `str` at each "\n". It never checks `count` against `strs.Length`. With more separators than `itemnum - 1`, either the loop or the final assignment of the remainder writes past the end. I'll add `count < strs.Length` to the while condition and guard the trailing assignment the same way. That silently drops text beyond `itemnum` entries, which is the behaviour callers expect, rather than growing the array. Resizing isn't really an option because `updateValue` allocates the array at `itemnum` and iterates that many times. When there are fewer separators, the unused slots stay null, and `updateValue` passes them straight to `Items.Add`. I'll skip null entries there instead. An empty string between two adjacent separators is not null, so it still becomes an item, and the existing comment notes that a leading "\n" yields one. I'll update the comment above `s2=strsub(s2, s)` to match.

In the read path, `rcvmsg0` is probably reused across iterations of the outer loop. I'll reset it to null before the retry loop so a stale reply can't be taken for a fresh one.

Tests should cover inputs with exactly `itemnum` lines, with more (no exception, extras dropped) and with fewer (no null items).